The UI test classes each carry their own copies of the same scaffolding. HomeTests has private helpers that start Main with its start-up run and a dialog catcher, and that read the selected tab's name. Other test classes repeat the plug-the-disk-and-read-it sequence, the nested-control lookup and hand-written pump-until-done loops. These copies drift apart, and every new test file has to write them again. The common steps should exist once in the shared test helpers, and each test class should use them, so the tests read as behaviour rather than setup.

HomeTests has two private helpers. OnHome runs a body inside Ui.Run, creates a Main and a Dialogs bound to it in using blocks, calls Ui.Load on the main form and then hands both objects to the body. Tab looks up the MainTabControl field and returns the name of its selected tab. Almost every test in the class goes through OnHome, and several of them check Tab after a click. The unread-popup test sets up its Main by hand. It plugs a tax-control disk through Device.Plug with a fixed set of key=value strings and then calls GetSKPBaseInfo. The other test classes do the same or close to it: one keeps a ReadDevice helper with the same plug string, and the payment test builds the using blocks around Main and Dialogs inline.

The cause is simple. The shared Ui and Device helpers have no entry point for these patterns, so each test file writes its own. I'll move them there. Ui.WithMain does what OnHome does now, with the Ui.Load start-up and a Dialogs active. Ui.Tab returns the selected tab's name. Device.Read plugs the company's disk and calls GetSKPBaseInfo, and the caller still pulls the disk out. Alongside these go Ui.Find for nested control lookup, Ui.Until for pumping until a condition holds (at most 15 s), and Ui.WithDevice for the company tests that need Main_Load's real device polling and not Ui.Load.

The code suggests one alternative: a base class for the test classes that holds the helpers. The tests already call static helpers on Ui and Device everywhere, so adding static methods there matches the existing style and doesn't force an inheritance chain onto xUnit test classes.

WithMain has to behave exactly like OnHome. That means the same order (Load before the body) and the same disposal order, with Dialogs disposed before Main because of the nested usings. Then the HomeTests bodies keep their meaning. In the popup test, Device.Read carries the same plug string the test used before, including the password. The test's existing try block, and whatever it does later to unplug, stays as it is, because Read documents that the caller pulls the device out. WithDevice is different. It must take the window handle before Main_Load, since the polling thread reaches the labels through BeginInvoke. It must also always unplug and stop polling in a finally block, so that a failing assertion doesn't leave a reader thread running into the next test.

Beyond HomeTests, the company-based tests switch their WithCompany to Ui.WithDevice and drop their own copy of the plug-start-cleanup sequence. The application tests lose ReadDevice and Box, and the payment test moves to WithMain. The download test's counted pump loop becomes Ui.Until. That loop waited up to 100 × 100 ms, so the 15 s bound is a little longer and not a behaviour risk. The Dialogs class's summary text in the shared file is also being reworded, which probably needs a look so it stays accurate. Any other test file with a private OnHome-like or Tab-like helper should probably be moved over as well.

No new behaviour is under test here, so the existing tests are the check. Each HomeTests case should pass unchanged in substance. The banner click should still land on services_detail with the electronic-invoice breadcrumb, the navigation buttons should still switch between products, home and aboutUs, and the unread-popup test should still capture the same dialog text after reading the disk. If a test fails after the move, the helper doesn't match the code it replaced.